For the restaurant side, the member-card no-password payment check reads the single-payment limit HY_DCZFXE from the wrong place. Card payments from the restaurant (business source 2) should use the limit saved per site in the restaurant global settings. Today they use the hotel-wide constant, so a site's own limit is ignored and cashiers can get the wrong password prompt. The test host that stands in for the services in these tests also has no way to serve per-site system parameters. Without that, the restaurant branch cannot be covered by a test.

The local test host now opens endpoints for two contracts, IMemberService and IHInvoiceRecordsService. It serves them from static lists on MemberHost, which LocalHost resets in its constructor. The no-password check is changing so that the restaurant platform reads HY_DCZFXE through the system-parameter service, IDSysParameterService, keyed by code, hotel and site. The host does not answer that contract today. A test of the restaurant branch would therefore have nothing to talk to at the client address it expects.

The callers of IsNoPwdPay open VerifyPasswordWindow in the same method, and that window probably can't load under Mono. So the test should call the judgement directly, with the service calls answered by this host. I'll add a service contract named IDSysParameterService with a SearchSysParameter operation taking a SysParaModel and returning a list of SysParaModel. MemberHost implements it and keeps its data in a new static SysParas list. LocalHost passes the new contract and name to the base constructor and resets the list each time, like the other lists, so tests don't leak into each other. I'd rather extend MemberHost than stand up a second host type. The base class already takes one service type and several contracts on one port, and the member and invoice contracts are combined the same way.

The fake search matches exactly on Code, HotelCode and SiteCode. That mirrors the real lookup and lets a test show that the site code is what picks the row. The method returns an empty list when nothing matches, and the client takes FirstOrDefault, which ends in the "no limit, ask for password" path. A null SysParas would throw, but the constructor always sets it. I also need the ALMERO.SvcModel.Dining using for SysParaModel.

The test should seed HY_DCZFXE for H001/S01 with FirstValue "100" and call IsNoPwdPay with platform HubPayment. Exactly 100 must pass without a password and with no alert, because the comparison is money > value. Then 100.01 must fail with isAlert true. This pins down the inclusive bound and shows that the restaurant path reads the per-site parameter rather than the hotel constant.